When an entity's external key holds a default value (0, 0L or an empty Guid), the table builder tries to null the foreign-key cell under the wrong column name. Association rows can also be wrongly treated as having a deleted end. Both break saving relationships.

In the entity table path, when a key value is an external key and is 0, 0L or Guid.Empty, the code writes DBNull into row[accessor.AccessorPath]. The comment there says the key is meant to be taken from the related end, so the cell being cleared should be the association column. Association columns in this table are probably named with the "ZZZ_Association_" prefix plus accessor.ColumnName. If so, the accessor path names no column there, and the null lands nowhere or throws. I'll index by that prefixed column name instead, keeping the nullKeyEntities bookkeeping as it is. I still need to confirm where those columns are created so the name matches exactly.

In the association table loop, hasDeletedEnd is declared once before the foreach and never cleared. Once one entry sets it, every later entry still looks like it has a deleted end. Resetting it to false at the top of each iteration scopes it to its own entry. Tests should cover a zero int key, a zero long key and an empty Guid key, checking that the association column comes out DBNull. They should also cover a batch where only the first association entry has a deleted end.